Two problems in the update tool. After a backup, whether it succeeds or fails, the engine is left pointing at a temporary package that has already been deleted, so the user's own file is no longer loaded. Backup should always return the user to the file they had open. Also, refreshing the adapter list empties the camera combo box completely. Refresh should restore the "no camera selected" choice and make it the selected entry.

The backup handler catches exceptions, shows "Backup failed" with the message and rethrows. Nothing afterwards reopens the user's package. The engine's backup probably opens its own temporary package and deletes it when done, so `_engine` ends up on a file that no longer exists. I want a finally block that calls `_engine.Open(_fileName ?? string.Empty)` and then `AfterOpen()`, so the UI state matches the reopened file on success and on the rethrow path alike. A null `_fileName` becomes an empty string, which probably clears the engine. I still need to check how Open treats an empty name, and that AfterOpen can run while an exception is propagating.

In `ButtonRefreshClick`, `comboBoxAdapters.Items.Clear()` also throws away the `NoCameraSelected` entry. I re-add it and set `SelectedIndex = 0` before the scans, so the default entry stays first and is selected. Tests should check that the engine holds the user's file after a failed backup, and that the no-camera entry comes first after a refresh.